Python-file string parameters do not survive a load and save unchanged. A byte above 0x7F, such as the é in "café", comes back different when the page is written out. Reading and writing a string parameter should give back the exact same bytes. A parameter with a string type, whether loaded or newly added in the editor, should also keep that type even when its text looks like a number.

Today plPythonParameter reads kString and kAnimationName values with Encoding.ASCII. That turns every byte above 0x7F into '?'. On write it encodes with Encoding.Default, which depends on the machine's code page and need not match. So a byte like 0xE9 is lost on read and may be re-encoded differently on write. I want an encoding that maps every byte 0–255 one to one onto a char. Latin-1 (code page 28591) does that, so I use GetEncoding(28591) for both directions. UTF-8 would not work, because it replaces invalid sequences with U+FFFD. Any byte sequence now round-trips, as long as the user types only Latin-1 characters.

The editor control has a related fault. When StrIntInput is visible, it tries to parse the text as a number. A string parameter holding "42" therefore comes back as an int. I make it honour gotType for kString and kAnimationName, and I set gotType to kString when a new kString control is created. Tests should check two things. First, bytes with 0xE9 read and write back identically. Second, entering "42" into a loaded control and into a newly added string control keeps the kString type and the text "42".